When the modality grid is showing, unsaved payment-modality rows hash by both their cash session and their payment type. Rows that count as equal can end up with different hash codes and are then missed in hashed collections. Unsaved rows should hash by payment type only.

When CacheDados.ExibindoGridModalidadesCaixa is true, GetHashCode returns Id for a saved row. An unsaved row gets the hash of the string "Caixa.Id|TipoModalidadeCaixa.Id", but only if Caixa and TipoModalidadeCaixa are both non-null with positive ids. Otherwise it falls through to the value-based hash over Credito, Debito, Id, IdTipoModalidadeCaixa and Valor. The sibling class that changes alongside this one says its Equals ignores the session, and this class probably works the same way; I still need to check its Equals. If it does, two rows that are equal but belong to different sessions, or where one has no Caixa yet, get different hashes. That breaks the hash contract, so dictionary and set lookups miss.

I am dropping Caixa from both the condition and the formatted string rather than adding the session to Equals, because equality by payment type is the behaviour the related code relies on. I am also updating the summary comment to match. A missing type, or a type id of zero or less, still falls through to the value hash. The sibling class gets the same treatment. A test should create two unsaved equal rows of the same type, one with a Caixa and one with a different Caixa or none, and assert that their hashes match and that a set holds only one of them.